The byte and time conversion helpers are cluttered with casts the compiler doesn't need. Tidy them so they read plainly, in line with the simplifications elsewhere in the project. Both helpers must return exactly the same values as they do today.

The little-endian helper builds a ushort from data[0] and data[1]. It explicitly casts data[0] to ushort, but that element is probably a byte, which widens to ushort implicitly, so the cast adds nothing. The shifted second byte does need its cast, because the shift produces an int. In the time_t helper, time_t is cast to long and the 1601-to-1970 offset is wrapped in (long). That literal is already a long, since it is far outside int range.

One cast must stay: the (long) on 10000000. It forces the multiplication into 64-bit arithmetic, and time_t widens to match. Without it, an int-sized time_t times an int constant could overflow before widening. I'll check the parameter's declared type to confirm it widens implicitly. Tests should pin down that {0x12,0x34} still gives 0x3412 and that time_t 0 still maps to 1970-01-01 UTC.